In the MSMQ message editors (retrieve and send), the body-type dropdown is read and set through the bare indices 0 and 1, so which entry means text and which means file lives only in comments. Make the choice between a text body and a file body explicit and readable, so that reordering the dropdown or reading the code cannot silently confuse them.

Today RetrieveMessageEditor_ActivityChanging checks cmbBodyType.SelectedIndex == 0 and clears Binder.File when it is true; otherwise it clears Binder.ResultVariable. ActivityChanged selects index 0 when Binder.File is blank and index 1 when it is not. The meaning of 0 and 1 is carried only by the comment about the text body being index 0. SendMessageEditor_ActivityChanged has the same pattern, with its own comment about index 1 and index 0. I want both editors to name the two choices rather than repeat magic numbers. The plan is to compare and assign through a MessageBodyType value, casting the selected index to it and casting Text and ToFile back to int. That keeps the combo box index-based and leaves runtime behaviour unchanged, provided Text maps to 0 and ToFile to 1. Matching on the item text would break under localisation.

The enum values must line up with the order of the dropdown items. If they drift, the File/ResultVariable clearing flips without any error. Any other place that reads cmbBodyType by index probably needs the same treatment. A test should pin down the round trip: a blank File selects Text and clears File on save, and a non-blank File selects ToFile and clears ResultVariable.